The Keys property of this native-backed int-to-float map returns the same collection on every call. A caller holding an earlier Keys result sees it emptied and refilled by any later call. Each call should return an independent snapshot of the current keys.

Today the Keys getter takes keyList as its return collection, clears it, and refills it from the native iterator, reading exactly Count keys. Because of that, the collection a caller got earlier is the same shared list. The next read of Keys changes it under them, and so does enumerating, which Values does internally. Anyone iterating or storing a Keys result while something else touches Keys gets a list that changes or is cleared partway through.

The fix is to give each call a fresh List<int> as the collection that gets filled and returned. I am not adding copy-on-read wrappers or caching, because the method already rebuilds the keys from scratch on every call, so a new list costs little extra. The call that clears keyList stays; whether anything else still depends on keyList needs a look. The Values comment has to change too, since it says enumerating rebuilds keyList. A test should hold one Keys result, call Keys again or enumerate Values, and check the first list is unchanged. It should also check that each result has Count entries, including the empty case where size is 0.